The MP3 player upgrade description in the upgrade shop sends players to a ZIL_MUSIC folder at the root of their Android device. That folder name is wrong, so players who follow the instructions end up with tracks that never play. Both the Russian and English descriptions should name the folder the player actually reads from, ZIL130_Music.

In CTO_UPGRADE, the branch that fills in the MP3 player item sets NAME_, DECR_NAME, DECR_TEXT and COST_ according to GAME.LANGUAGE. Its DECR_TEXT tells the user to put .mp3 files in ZIL_MUSIC. The music player probably loads from ZIL130_Music, so a user who follows the shop text gets no tracks. The cheapest fix is to change the folder name in both language strings. The name is case-sensitive on Android, so the exact casing matters. I'm leaving the item name, the 15000 cost and TEMP_COST_ITEM alone. I'm not pulling the path into a shared constant, because the folder name only needs to agree with the loader. I should still check the loader code to confirm it really reads ZIL130_Music.

Alongside this, RADIO_.OPEN_RADIO should refresh MP3_FUNCTION from PlayerPrefs "UPG_ITEM10" each time the radio opens. That way station 5 shows up right after the upgrade is bought. A check should confirm that both language strings name ZIL130_Music exactly, and that opening the radio after buying the item enables the player.